Arrow generation can hang forever. Once the arrow generator has run out of every colour still waiting its turn in the current round, the game freezes. Arrow generation should always finish, and colours the generator no longer has should be skipped for the round.

Right now generateArrow refills tempColorList from colorList only when it is empty. It then calls arrowGenerator.peekColor in a loop until the result is in tempColorList. Suppose the generator has removed every colour still left in tempColorList, for example through removeColor. Then no peek can ever match, and the loop never ends. The comment in the code already admits this. The same pattern is in a second generateArrow override, so both need the same fix.

My plan is to prune tempColorList first, removing any colour the generator no longer holds, and only then run the empty check. If every remaining colour is gone, pruning empties the list and the refill from colorList happens. To support this, the generator gets a hasColor query that checks its colorList. I prefer this to putting an iteration cap on the loop, which would quietly hand back a wrong colour. It is also better than rebuilding the round on every call, which would break the one-of-each rotation. The fix still assumes the refilled colorList shares at least one colour with the generator. That needs a look, because if they share none the loop still cannot end. A test should exhaust a colour mid-round and check that the next arrow returns.